The supremacy window's treasure tab has no automated coverage. Nothing checks that its boxes show the round's leaders, or that clicking a box opens a chest panel with that place's title and the round's rewards from the server's daily info. Nothing checks that the chest's back button closes it again. A regression here would go unnoticed until a player opened the chest. I want a test in the supremacy test suite that drives this flow end to end from the main city and fails on a wrong label, a missing panel, or any logged exception.

The supremacy test class already logs in through LoginTests.EnterMainCity, clicks widgets with _Click, waits with LoginTests.Until, and ends each case by asserting _exceptions is empty. The treasure tab is reached from the window's left column, at Anchors/left/Btn3. The data it shows is probably UIDataMgr.Ins.UIMasterData.ZhuZaiZhengBaDailyInfo.RoundReward, filled from the ZhuZaiZhengBaDaily line of player.txt. I need the exact values that file gives, and they still need a look. My expectation is that the first box's Up label reads "MoChen" and the first-place reward shows "5000" on the item icon's RightDown label.

I'll follow the existing pattern rather than build a separate harness. I keep the Main object alive with DontDestroyOnLoad, enter the city under a fresh account name, and open the window via the main window's ZhuZaiZhengBaBtn. Then I wait on two things: the window being open, and RoundReward being non-null. The reward data probably comes from an asynchronous server answer, so checking the tab before it lands would be flaky. The same goes for the treasure node becoming active after the tab click, so I wait for that too. The box click and the back button look synchronous, so plain asserts are enough there.

The test should pin down several things. The box label carries the leader's name. Clicking Box0 activates treasurePanel. The panel's title reads "First place's chest". The reward icon shows the first place's amount. The back button deactivates the panel. I only cover Box0, because it anchors the place-to-reward mapping and other boxes would just repeat the fixture data.